Saving a brand-new card in the access terminal configuration goes wrong. The linked access-terminal record is written before the card exists, so it has no card ID to refer to. New cards should save correctly on the first attempt, with the linked record tied to them.

Save currently marks Item.AcessoTerminal as active on every save, then writes the linked record before the card. If the linked insert or update fails, it returns that record's message and does not save the card. That order suits an existing card. For a new card, Item.ID is still 0 at that point, so the linked record is written before the card has an ID it can point to. The fix I want is to call base.Save() first when Item.ID is 0, so the card gets its ID. Then the existing flow runs unchanged.

To decide whether that first save worked, I check Item.ID again rather than the result. I'm assuming base.Save fills in the ID on success, which probably holds but still needs a look. If the ID is still 0, I return the result from base.Save. One edge case: the new card now exists even if the linked write fails afterwards. The doc comment needs to say so. A test should cover saving a new card and confirm the linked record carries the card's new ID. It should also check that a failed first save returns that result and never touches the linked record.